On non-Windows hosts, paths that Jalvatia.Utils rebuilds for a project or machine come out malformed. The project path restored from a stored file path gets a literal backslash as its leading separator. The prolog built from the first segment of a stored machine path also ends in a backslash. Rebuilt paths should use the host's own separator so that project and log paths resolve on every platform.

In the project-path branch, the code splits the original project path and keeps the first element as a root name. On Windows an empty first element becomes "\"; elsewhere it stays empty. The code then takes off the file name, joins the middle segments with Path.Combine, and prepends the root name plus a hard-coded "\\". The comment even relies on that added separator being the leading one on Unix. There it yields "\a/b" where "/a/b" is meant. The machine-path check has the same flaw: it builds prologActualPath from orgMachinePath[0] followed by "\\". That branch is explicitly entered on non-Windows when the first segment is empty and there is more than one segment, so the prolog should be "/" but comes out as "\".

I'll swap both literals for Path.DirectorySeparatorChar rather than re-joining everything with Path.Combine. Path.Combine would drop the root name, or treat a "\" root oddly, and on Windows the root name is already "\" for UNC-like paths, so prefixing stays closest to current behaviour. Windows output is unchanged, since the separator there is still "\\". The comment needs rewording so it no longer names "\". Related split and log-file-name code elsewhere gets the same treatment. Tests should pin down that a Unix absolute project path round-trips with a leading "/", and that a machine path under the project matches its prolog.